When ScCodeTree loads an object profile asynchronously, ObjectProfileLoaded fires before the tree has been rebuilt. Handlers that read the nodes at that moment still see the previous tree. The event should fire only once the new profile's nodes are in place, so that subscribers can rely on the tree matching the loaded profile.

In the async load, the DoWork handler does not build the tree itself. It only BeginInvokes LoadObjectProfileIntern onto the UI thread, because TreeView nodes must be touched there. ObjectProfileLoaded is raised from OnLoadObjectProfileCompleted, which does not wait for that queued rebuild. When the load is started from a thread without a WinForms synchronization context, the completed handler probably runs on a pool thread and can fire before the rebuild has run. I could try to make the completed handler wait for or marshal behind the rebuild. It is simpler to raise the event inside the same queued action, right after LoadObjectProfileIntern. That way it always follows the fill, and it also runs on the UI thread. The completed handler then keeps only a comment explaining why it no longer raises the event, and the DoWork comment should say where the event now comes from.

The test should clear SynchronizationContext before calling LoadObjectProfileAsync, then restore it. It then pumps messages with Application.DoEvents until the handler has run, capturing the node names inside the handler. It asserts that those names are the new profile's top-level codes.